After switching from an Accu-P capacitor to the 0603 10nH inductor, the readouts at the slider's frequency may still show capacitor values, or show them in the wrong form. The inductor's S11 and S12 should read in dB from its own S-parameters. The capacitor-only boxes (ESR, effective capacitance, inductance, Imax) should be hidden, so users never read one part's numbers as another's.

When a part from another family is chosen while a chart pane already shows an output, the readouts are probably refreshed from state left over from the previous family. The readouts are selFREQ, CurS11, CurS12, and the ESR, effective capacitance, inductance and Imax boxes. I still need to check where the family switch and the part choice reset these. The inductor path should fill S11 and S12 in dB from L0603100's rows, interpolated between its 1400 and 1500 MHz rows at the 1450 MHz midpoint. It should also hide TextBox5, EffCapval, TextBox6 and CurS21, which only mean something for a capacitor.

The test has to reproduce the order a user follows. Pick an Accu-P 0603 10pF part, set View3 to ESR so the capacitor readouts fill in, then choose the inductor and switch View3 to L. After that it should assert on the exact readout text: "1450", "-3.1334" and "-3.0203" for selFREQ, CurS11 and CurS12. It should also assert that all four capacitor boxes are hidden. If it only checked visibility, an inductor that still showed stale capacitor numbers in the S boxes would pass.